On the phone layout, paying for an order by credit card does not work properly. The credit card order summary and confirmation screens come up without their content, so the cashier cannot see the total before running the card. The tablet path already has end-to-end coverage for this flow; the phone path has none. The phone should show the correct total on the credit settle screen, get an approved sale from the terminal, and let the card manager add a tip to that sale afterwards. Each of these steps should be covered by an automated end-to-end check.

Today the test class's `Run` helper takes only a script and passes the service port, the script and `CardSettings` to `OrderStartTests.RunAt`. That means every scripted session runs with the default idiom, and nothing drives the app as a phone. The two phone credit card views, `CreditCardsOrderSummaryView_Phone` and `CreditCardsTransactionConfirmationView_Phone`, are partial `ContentView` classes with no constructor that calls `InitializeComponent`. The summary view's own doc comment says that call is what parses the XAML and binds the `x:Name` fields, and that without it they stay null. So on a phone the settle screen probably renders empty, or fails as soon as code touches those fields. I am adding the missing constructors in both views instead of working around it from the parent page, because that comment already makes the constructor the expected place for the call.

To prove the fix, I give `Run` an optional environment dictionary that defaults to null and forward it to `RunAt`. Existing callers keep their behaviour unchanged. `RunAt` probably needs a matching parameter that puts those variables into the launched app's environment, and I still need to check that. The new test sets the idiom variable to Phone.

The script has to follow the phone UI. It starts a Take Out order and cancels the name prompt. The phone uses icon buttons, so the script reaches the menu through the guest check's menu glyph and settles through the settle glyph, reusing `Settle` with its SETTLE tap swapped for the icon. It then pays by CREDIT with SWIPE CARD, opens the card manager's settings, and taps PROCESS ADD GRATUITY once with no amount before typing 2.50 and processing again. `ArchiveEarlierCardTransactions` and a snapshot of `Terminal.Answered.Count` keep earlier tests from polluting the card manager list and the terminal log.

The test should check the following:
- The text after "=== SETTLE CREDIT ===" shows a TOTAL of 9.71, which is the summary view actually rendering.
- The ticket is Settled with an Approved TransactionTypeId 1 transaction.
- The card manager lists the order's SALE at 9.71 with its trans ID and station.
- The empty attempt raises the snackbar "Enter a gratuity amount greater than zero".
- The terminal answers exactly an EMVSale and then an AdjustByRecordNo, with EMVPadReset noise filtered out.
- GratuityAmount on the non-void transaction is 2.5.